When the tables on a multi-table parameter change, the bound UI does not reliably refresh the display value, the value text or the tables tab. This parameter raises change notifications under names tied to its parameter id, while the other parameter types raise the plain property names. Tables should notify the same plain names so the views update consistently. This needs to fit with the ongoing move of the GP helper calls into the shared utilities class.

At the end of the table-setting logic, the code raises OnPropertyChanged for ParameterPropertyNames.Parameter.DisplayValue, Parameter.ValueAsText and Tabs.Tables. Each name first goes through FormatString(ParameterId), which probably yields an id-specific name. The neighbouring layer parameter code raises Parameter.ValueAsText and Parameter.DisplayValue unformatted, so a binding keyed on the plain name probably never matches the table parameter's notification. I will drop the FormatString calls and pass the constants directly. I still need to check that no view or listener depends on the formatted names, and that Tabs.Tables has no format placeholder that something else fills in.

Separately, the shared helpers are moving from extension methods to static calls on Utilities.XtGpUtilities. The layer code already calls IsDataSourceInDomain that way. So table.OriginalObject.MakeGPValueFromObject() becomes Utilities.XtGpUtilities.GpUtilities.MakeGPValueFromObject(table.OriginalObject), both in the multi-value loop and in the single-table branch. RemoveInternalTable and CorrectMapLayerGpValue keep their current calls. The layer code also renames its constant reference from Lyr.Layer to LayerName.Layer, so other references to the old names need a search. A test should set tables on the parameter and assert that PropertyChanged fires with exactly the plain DisplayValue, ValueAsText and Tables names. It should also check that HasBeenValidated ends up false, and that the GP value built for a layer-backed table is the same as before.